When a file is sent from the window, the tool can hang with the "in progress" dialog stuck open: the dialog is not always closed after a send, and never after a transport connection error. A finished or failed send should always close the progress dialog.

Today the OK handler starts the send thread and only then shows InProgForm modally. ShowDialog waits until the worker closes the form. The worker calls InProgForm.Close() directly from its own thread after FileCopy, which touches a control off its UI thread. If the worker finishes before the dialog is up, Close disposes a form that is not shown yet, and the ShowDialog that follows then throws on the disposed form. On the path where connecting to the transport fails, the worker shows a message box and closes the main form, but never closes InProgForm. So that ShowDialog never returns.

I will start the thread from InProgForm's Shown event, so the dialog has a handle before any work begins. The worker will then close the dialog with Invoke on the dialog's own thread. I also add that same close on the connection-error path before this.Close(). Since the thread now starts only after Shown, Invoke always has a live handle. Tests should check that a send from the window disposes the main form and copies the file. A test that forces a transport failure, with its message box answered, should also return instead of hanging.